In the connection setup dialog, clicking the empty area of the engine list clears the selection, but OK stays enabled. Pressing OK then reads the first selected engine of an empty selection. OK should be disabled whenever no engine is selected.

The selection-changed handler for lvProvides returns early when SelectedItems is empty, and only then calls Enabler. When the selection is cleared, the buttons therefore keep the state from the last real selection, and btnOK stays enabled. The early return itself is correct, because it keeps the current control and icon in place. So I won't remove it. I'll call Enabler before the empty-selection check so button state follows every selection change, including a clear. This assumes Enabler derives btnOK's state from the current selection, which I should confirm. In the setup code, num starts from lastSelectedItem even when an existing connection is being edited. In edit mode it should not inherit the last pick made for a new connection. I'll start it at 0 there and still use lastSelectedItem for new connections. How the edit loop uses num still needs a look.

The test opens the form with null data, so it is a new connection. It selects the "SQLite" item and checks that btnOK is enabled. It then clears SelectedItems and asserts that btnOK is disabled.